The paged request DTOs for CPM orders and order details are misspelled "Cmp" instead of "Cpm". This is inconsistent with every other type in the module and confusing for callers. Correct the names so that clients and tests construct correctly spelled request types.

CpmOrderAppService is declared with CmpOrderPagedAndSortedResultRequestDto as its paging and sorting type argument. Its CreateFilteredQueryAsync override takes the same misspelled type. That override applies ProjectId and the other filters only when each is given, and matches Code as a substring. The DTO class itself is misspelled in the Dtos namespace, and so is CmpOrderDetailPagedAndSortedResultRequestDto. A plain rename of both classes is the cleanest fix. Keeping an alias or an obsolete subclass would leave the confusing name in the public contract for little benefit.

The rename touches several places together. The base-class generic argument and the override signature here must change, or the override no longer matches. The detail app service needs the same two edits. The tests that build these DTOs have to switch too. While in this area I also fix the CpmOrderlLocalEventHandler typo and a couple of vague local names. The client proxies and the interfaces still need a look for the old names. Filter behaviour does not change, so the existing list and paging tests, using the new names, should pass unchanged.